The challenge dialog's close-time countdown still reads the daily type from `MasterUtil.ChallengeType2`. Related challenge and banner code is moving to one set of type and status definitions. This dialog should use the same daily-challenge type as that code, so it keeps compiling and stays consistent with the rest of the app.

Right now the close-date logic in this dialog compares `challenge.type` against `MasterUtil.ChallengeType2.Daily` in two places. The first is the early return, which applies to non-daily challenges with an unlimited `closedDate`. The second is the branch where daily challenges count down to whichever comes first: the next reset, one day after `AppTimeUtil.Appdate`, or `close_date`. The odd "2" suffix points to a duplicate enum. Nearby code is being moved off ad-hoc `MasterUtil` enums: challenge status now goes to `ChallengeService.Status`, and banner type goes to `ResourceBanner.Type`. So this reference should point at `MasterUtil.ChallengeType.Daily` as well.

This is a rename only. Both comparisons keep the same shape and the same cast to long. I still need to check that `ChallengeType.Daily` has the same numeric value `ChallengeType2.Daily` had. If it doesn't, daily challenges would fall into the unlimited-date early return or lose their reset-based countdown. Any remaining uses of `ChallengeType2` elsewhere also need a look. A test should pin down two cases. A daily challenge with an unlimited close date still shows a countdown. A non-daily challenge with an unlimited close date still returns early.